XMLStoreClass still has leftover clutter that makes it harder to read. There is a redundant double cast when the deep copy deserializes its result, and LoadFromResources splits the file name into a vaguely named array. I want it tidied for readability, with behavior left exactly as it is.

In the copy routine, the XmlSerializer writes the source into a stream, seeks back to the start and deserializes. The result is cast to object and then to T. Deserialize already returns object, so the inner cast does nothing, and I can drop it. The single cast to T unboxes or downcasts exactly as before. In LoadFromResources, fileName is split on '.', and if there is more than one part, only the first part is kept before loading "xml/" plus the name from Resources. The array holding those parts is just called array. Renaming it to nameParts shows what it holds.

This is the same kind of cleanup going on elsewhere, where generic local names are being replaced with descriptive ones. I am only renaming and simplifying, not changing logic. A name with several dots still keeps only the first segment. The null check on the split result stays, even though Split never returns null. A test should confirm that a deep copy still round-trips a value, and that "foo.xml" still loads the resource "xml/foo".